The expense-file loading and deletion code names its array of file names `getSortedFilename`. The name reads like a method, and it claims the array is sorted even before it has been sorted. The daily bar graph call also passes its maximum width as the expression `(6*60)`, while the comment above it talks about 360 pixels. I'd like these cleaned up so the names and values say what they mean. Behaviour must stay exactly the same: same files loaded, same files deleted, same bar widths.

In both the loading path and the delete-all path, the code puts the result of `expenseFile.GetFileNames()` into a local called `getSortedFilename`. It then calls `Array.Sort` on that array in place. It relies on the settings file sorting first and skips index 0. When loading, that is done with `Skip(1)`. When deleting, the loop starts at 1 and copies only names containing ".txt" into `sortedFiles`, leaving the rest null. The variable name is misleading. It starts with a verb, as if it were a method, and it says "sorted" at a point where the array is still raw. I'll rename it to `fileNames` in both places. `sortedFiles` already names the filtered result, so the plain name fits the unsorted input.

The daily graph branch calls `CalculateSegmentGraph(dict, .2*6, (6*60))`. The comment above it documents a maximum width of 360 pixels. Writing the literal 360 lines the call up with that comment, and the value is the same. I'll leave `.2*6` alone, since the comment gives the magnification as 1.2 and the expression already reads as that. I'm not going to pull these values out into named constants. Nothing else in the lines I'm touching would share them, and the comment already explains them. This is meant to be a minimal, behaviour-neutral cleanup.

The rename stays inside each `using` block, and every use of the old name in both methods has to change together, or the code won't compile. Behaviour is unchanged. A test should still check that the first sorted name is excluded on load and on delete, that only later ".txt" names are deleted, and that a day total of 100 still gives a 130-pixel bar.